In the monthly report detail grid, rows are grouped into a non-resident section followed by a resident section. When there are no non-resident sites, the non-resident header and subtotal are missing. When there are no resident sites, the non-resident subtotal and the resident header are missing. Only the resident subtotal and the period total appear every time. The layout should always be the same: both section headers and both subtotals should show even when a section is empty, so users can read and compare reports the same way.

The loop over `dt` adds each detail row to `io`. It inserts the non-resident subtotal only on a strict transition: `beforeInformation.JOTYU_FLG` is false and the current row's `JOTYU_FLG` is true. If the first row is already resident, the previous flag is not false, so no subtotal is added. Nothing else puts in the "非常駐現場" header. If no resident row ever appears, the transition never fires, so the non-resident subtotal and the "常駐現場" header are dropped. After the loop, only the resident subtotal and the period total are added, and the comment says they always are.

I plan to loosen the trigger to "previous flag is not true and this row is true". That also covers the starting state, where `JOTYU_FLG` may be unset. If `io` is still empty at that point, no non-resident rows came before, so I add an empty non-resident header (ZOKUSEI -1) ahead of the subtotal. After the loop, if the last flag is still not true, no resident row was seen. In that case I add the non-resident subtotal and an empty resident header, and the existing trailing rows finish the grid. I prefer this over pre-seeding headers before the loop because it keeps the normal path unchanged. The `io.Count == 0` check assumes `io` is empty when the loop starts, and I still need to confirm that.

An edge case still needs a look. When `dt` has no rows at all, the post-loop branch depends on the initial state of `beforeInformation`. It adds the subtotal and the resident header but no non-resident header. Tests should cover four inputs: only resident rows, only non-resident rows, mixed rows, and no rows. Each should check the order of headers and subtotals by ZOKUSEI, JOTYU_FLG and KOJI_NM.